Two local names in the plugin's startup code are misleading. The palette panel's icon variable is called `r6icon`, which says nothing about what it holds. The Idle handler that waits for Grasshopper before ingesting user objects is called `isOnce`, which reads like a boolean rather than a handler. Both should get names that say what they are, so the startup path reads clearly. Behaviour must not change.

During plugin load, the code fetches an icon from `VeldetixIcon.Icon()`, swallowing any failure, and passes it to `RegisterPanel` along with the "Robohino" title. The name `r6icon` does not describe that value, and it is unclear what "r6" means. I'll call it `panelIcon`, since that is its only use.

In `InstallGhBootAutoIngest`, an `EventHandler` is declared null and then assigned a lambda, so the lambda can remove itself from `RhinoApp.Idle` once `GhInProcess.IsGrasshopperLoaded()` returns true. After that it runs `GhIngestVerb.Ingest(false)` and starts the poller. `isOnce` sounds like a flag. `onIdle` names what it is, the Idle callback. I have to keep the two-step declare-then-assign form, because the lambda refers to itself for unsubscription and a single-statement initialisation would not compile. All four uses, the declaration, the assignment, the subscribe and the self-unsubscribe, must change together. Otherwise a leftover old name would refer to no declared variable and the code would not compile. Both names are locals, so nothing outside the method depends on them. The related cleanups elsewhere in the project are separate. No test should be needed beyond confirming that the build succeeds and that ingestion still runs only once after Grasshopper loads.